Several VCL units (Windows, Classes, Controls, Messages, Forms, Graphics, Menus, Types) now live in their own namespaces, each with a unit class inside. The Spin unit's static constructor still refers to them by their old short names in Elrevia.Vcl.Units, so it no longer points at the right types. Spin needs to run the class constructors of the relocated units again, in the same order as before, so that its dependencies are set up before Spin's own initialization runs. Units such as Gauges, Calendar, DirOutln and RegSamples have the same problem and need the same fix.

The static constructor of Spin forces its dependencies to initialize by calling RuntimeHelpers.RunClassConstructor on each unit's type handle. After that it calls InitializeUnit. The list is Spin itself, Elrevia.Delphi.Units.System, Windows, Classes, StdCtrls, ExtCtrls, Controls, Messages, SysUtils, Forms, Graphics, Menus, Buttons, Types and Themes. Most entries are short names that resolve inside Elrevia.Vcl.Units. The units I am relocating are Windows, Classes, Controls, Messages, Forms, Graphics, Menus and Types. Their new homes are namespaces such as Elrevia.Vcl.Classes, each with a Unit class. Inside namespace Elrevia.Vcl.Units, a bare Classes probably now resolves to the sibling namespace Elrevia.Vcl.Classes and not to a type, so typeof(Classes) either fails to compile or binds to the wrong thing.

I will replace each of those eight references with the fully qualified name, for example Elrevia.Vcl.Classes.Unit and Elrevia.Vcl.Windows.Unit. The file already does this for Elrevia.Delphi.Units.System, whose short name would clash with the BCL System namespace, so qualifying follows an existing pattern. I could add using aliases at the top of the file instead. I choose not to: an alias called Classes would shadow the namespace and could confuse other references in the file. Writing out the full name at each call site is explicit and needs no extra declarations.

The order of the calls matters, because it decides which unit initializes first. I will keep every call in the position it already has and change only the type expression. StdCtrls, ExtCtrls, SysUtils, Buttons and Themes stay as short names; I believe they still live in Elrevia.Vcl.Units, but that needs confirming for each one. The same rewrite applies to Gauges and Calendar, which reference the same set of units, and to DirOutln, which references Classes, Forms, Controls, Graphics and Menus. RegSamples needs it only for Classes. Any other unit that runs these class constructors probably needs a sweep too.

The build succeeding is the first check. Beyond that, a test should touch Spin's static state and then confirm that each relocated unit's initialization has run first, for example that state set up by Classes and Forms is present. Running the same check for Gauges and Calendar would catch a missed reference or a changed order.